The trend archive helper still reads and writes archive, text-group and text rows through the old constant classes (TchrArchives, TidxGroups, TidxTexts). It also depends on the trend plugin, trend constants and property-page namespaces. The other system helpers are moving to the column types from the data access layer, and this file has to follow so the access library builds against the column model alone. Archive editing must keep working the same way: loading the grid, renaming, writing the Type bits and plugin options, creating new archives with their text group and text, and finding the parent archive text group.

Today every field access in the archive helper goes through the static constants on TchrArchives, TidxGroups and TidxTexts, even though the rows are already typed as Row<TchrArchivesColumns>, Row<TidxGroupsColumns> and Row<TidxTextsColumns>. The related helpers are switching to the column types, such as TalaGroupsColumns, TalaMessageClassesColumns and TlogCategoriesColumns. I am making the same move here so the typed row is indexed by its own column type. That lets me drop the usings for Trend.Common.Plugin, Trend.Constants and Development.PropertyPages.PropertyObjects.

Most of the work is a one-for-one rename, but a few columns do not carry the same name. The archive's FileParamNames becomes TchrArchivesColumns.ParamNames. The grid column stays "FileParamNames", so WriteInDataRow and WriteInObject still round-trip through the same grid cell. On the group side, the value that mirrors the archive's PlugInOptions is TidxGroupsColumns.PlugInOptions instead of TidxGroups.TextOptions. In GetArchiveTextGroupParentID the second filter uses TidxGroupsColumns.ParentID == 0 where the old code used ClassID. The comments around these places still mention TextOptions and "ClassID 0", so they probably need a look to match.

The only reference to the property-page assembly is typeof(ArchiveNode).ToString(), which sets editorTable.PropertyObjectTypeName. I could keep the reference just for that, but then the dependency stays. Instead I use the fully qualified name "MelveLor.PDB.Development.PropertyPages.PropertyObjects.ArchiveNode" as a plain string. For a type that is not nested, typeof(...).ToString() gives exactly that namespace-qualified name, so the value passed on should not change. The catch is that the string no longer follows a rename or move of ArchiveNode, so it needs to be checked by a test.

CreateNewDataRow changes behaviour. It currently adds a row to the grid whenever archive.State != RowState.Fixed. I am changing the condition to RowState.Deleted, so deleted archive rows are kept out of the editor and rows in other states go in. The comment above the check still talks about the Fixed state and should be brought in line with the new condition.

The rest keeps its shape. The Type value is still unpacked with mask 3 for the archive mode and bit 3 for the save mode, and packed again with bits 3, 4 and 6. PlugInOptions still treats null and DBNull as 0. The rename path still rewrites the text as TextGroupPrefix plus the new name and the group with the bare name. The new-archive path still sets Name, PlugInOptions = 0, the group's Name and Type = ArchiveTextGroupType, and the "Arch"-prefixed text. The forbidden-name list still lower-cases each archive's Name. Beyond this file, the other helpers and the InvalidInputs namespace move are changing at the same time, and anything else that still uses TchrArchives constants probably needs the same treatment.

Tests should cover these points. A row written to the grid and read back keeps every field, including FileParamNames and the Type bits. A rename updates the archive name, the "Arch" text name and the group name. The group's PlugInOptions equals the archive's after a write. GetArchiveTextGroupParentID returns the group with ArchiveTextGroupType and ParentID 0, or -1 when there is none. A deleted archive row is not added to the grid. The editor table reports the expected ArchiveNode type name.